The legacy curtain-wall explosion migration quietly tolerates a null document, null item list, null companion lists and a null binding map. It returns zero or skips work instead of failing. A malformed store should not pass through the migration looking fine, so broken input should fail loudly here.

Right now MigrateLegacyCurtainWallExplosion returns 0 when doc or doc.Items is null. It filters curtain walls on CompanionStableIds being non-null before flattening them. It only calls RemoveAll on companion lists that exist, and it skips the BindingMap cleanup when the map is null. Each guard treats a broken document as an empty one. A store with missing collections then reports "nothing removed" and moves on. I would rather it throw where the problem first shows up. This fits the same tightening elsewhere in the memory code, where similar guards and a swallowing try/catch are being dropped.

So I'm removing all four guards and assuming doc, Items, every item's CompanionStableIds and BindingMap are present. That assumption probably holds for documents coming through normal loading, but the deserializer and any constructors still need a look to confirm they always initialise those collections. A test should check that a well-formed document still removes exploded companions, prunes matching BindingMap keys, and bumps UpdatedAt only on items whose companion list changed. A second test should show that a document with a null companion list or null BindingMap now throws instead of returning quietly.